In the friend-offer tab setup, the counter that assigns each tab button its number has an opaque name (`num3`). That hides the fact that the number is the tab's position and is cast to the offered-list type. The counter should have a name that says what it holds.

When the friend tab is built, the code loops over `friendTab_.tabButton` and gives each icon's `button.buttonNo` a running counter that starts at 0. The comment above the loop says that the window casts this number straight to `SimFriendOfferedListType`, so the counter really is the tab index. Its name, `num3`, says nothing about that, which makes the link to the enum harder to see.

I'll rename the local to `tabNo` and leave everything else alone. The start value of 0, the post-increment, the loop order and the assignment all stay the same, so every button gets the same number it gets now. The variable is local to this block, so nothing outside needs to change. I'm not adding a cast or a lookup table here, because that would change behaviour, and this is only meant to make the code clearer. Any test should just confirm that the buttons still number 0, 1, 2… in `tabButton` order.